After a siege PK win, item rewards are handled wrongly. Each item in the reward list is added to the player's inventory twice, and the award panel and "got items" text list it twice. The holiday-item count recorded for the PK result is also wrong, because it is read from the reward entry rather than the player's real total. Rewards should be granted and shown once, and the reported holiday-item gain should match what the inventory actually gained.

In the reward handling for `temp.getitems`, there are two identical loops back to back over `ti.items`. Each one reads the old count with `GetItemNumByExcelID`, calls `Player.Instance.AddItem(iinfo)`, reads the new count, pushes the difference to `GetAwardPanel.Instance.SetItemToPanel` and appends to `ShowGetItem`. The duplicate means every item is credited twice and shown twice. I'll delete the second loop and keep the first. Trying to dedupe the entries inside one loop would not help, because the bug is the repeated loop, not repeated data. Nothing else in that branch needs to change.

In the holiday-item path, `beforNum` comes from the inventory total, but `afterNum` comes from `ti1.items[i].curNum`. So `PKGetHolidayItemNum = afterNum - beforNum` subtracts an inventory total from a per-entry value. I'll read `afterNum` with `GetItemNumByExcelID` as well, so both values are inventory totals taken around `AddItem`. That matches the pattern the reward loop already uses. One edge case: if the player already owns some of the item, the old subtraction comes out wrong, possibly negative.

A test should grant a reward holding one item with a known count and check that the inventory goes up by exactly that count. It should also check that the panel gets one entry, and that `PKGetHolidayItemNum` equals the gain even when the player already had some of the item.